The hardware data collector walks four WMI queries (processors, video controllers, physical memory and disk drives), and every loop uses the same clumsy two-step: it iterates a loosely typed variable and then casts it to ManagementObject on a separate line inside the body. This adds noise to an already long method and makes the four loops harder to read. Tidy these loops so each one works with a ManagementObject directly, keeping exactly the same collected values and behavior.

Today each of the four loops over the searchers for Win32_Processor, Win32_VideoController, Win32_PhysicalMemory and Win32_DiskDrive declares `var mo` and then writes `var managementObject = (ManagementObject)mo;` as the first statement of the body. The rest of each body, including the comments about multi-socket CPUs and the GiB rounding for RAM and storage, only ever uses `managementObject`. So the extra variable serves no purpose beyond the cast.

C#'s foreach already casts explicitly when the iteration variable has a declared type. Writing `foreach (ManagementObject managementObject in searcher.Get())` gives the same runtime cast as the separate line did, with the same exception if an element is not a ManagementObject. That makes it a pure readability change. I could instead call `.Cast<ManagementObject>()` or `.OfType<ManagementObject>()`, but those need LINQ and add a call for no gain. `OfType` would also quietly skip mismatched elements, which changes behavior. The typed foreach is the smallest change that keeps semantics identical, and keeping the name `managementObject` means nothing else in the bodies needs to change.

I'll apply it to all four loops so they stay consistent. The surrounding try block, the ContainsKey/Add logic, the totalRam accumulation and the formatting are untouched. A test that should pin this down can compare the dictionary this collector returns before and after the change on the same machine. It should check the entries under each HardData key (CPU, GPU, RAM, TotalRAM, Storage) and confirm that the multi-entry appending and the rounded values still come out the same.